The record types in the convert-result file hold their property values in private fields with meaningless two-letter names such as fv, fw, fx, fy, fz, ga, gb and gc. These names appear all through each record's hand-written GetHashCode, Equals and copy constructor, so it is hard to tell which field is which or to check that equality covers the right state. I want these fields to have names that tie them to the properties they back. Behaviour must not change. Along the way, the small leftover clumsiness in DoWhileConvertResult.CreateIfItem should go as well.

Each record here, IfConvertResult, GotoResult, LabelResult, SwitchConvertResult, TryCatchConvertResult, ThrowConvertResult and LoopConvertResult, keeps a readonly backing field behind an init-only property. It then writes its own GetHashCode, a virtual Equals for its own type, and a protected copy constructor that `with` uses. All of these use the bare field names. When a reader sees `EqualityComparer<DesignerItem>.Default.Equals(fz, other.fz)`, they have to scroll up to learn that fz is the HeadItem store. It is unclear why the fields got such names, but nothing depends on them. They are private, and every use sits inside the same record.

I'll name each field after its property with an underscore prefix: _HeadItem, _LabelName, _ExceptionTypeName, _FirtsIncrementor. That matches the _Else, _Catch, _Finally and _Results fields already in these types, so I'm not adding a new convention. I'll keep the misspelling "Firts" in the field because the public property FirtsIncrementor has it. Fixing the property name would be a real API rename that touches callers, and that doesn't belong in a pure cleanup. I considered turning these into auto-properties and dropping the fields. But the Equals, GetHashCode and copy constructors read the fields directly, including other._Field on a sibling instance. Renaming keeps those bodies the same shape and the risk low.

Several records now each declare a private field called _HeadItem, and LoopConvertResult's subclasses inherit from a type that has one. That is fine, because private fields don't collide across a hierarchy. Each class's Equals compares only its own field, exactly as before. GotoResult and LabelResult both gain _LabelName, but they are unrelated siblings. I need to catch every occurrence in each record, meaning declaration, property accessors, hash, equals and copy constructor. Missing one would fail to compile rather than fail silently, so the compiler is my net. The parameterless constructors that set _LabelName to string.Empty and _ExceptionTypeName to null! keep those initial values.

In DoWhileConvertResult.CreateIfItem there is a redundant `ref readonly` local that only aliases the `in` parameter. There is also an interpolated string with no holes, `$"IfCondition"`. I'll pass blocksPalette straight through with `in` and use the plain literal "IfCondition". The argument reaching DesignerItem.Create is the same reference and the same string.

The sibling files get similar tidying: Arrange_Сurr gets a plain-Latin name, temporaries get clearer names, pass-through locals go away, and the explicit EqualityContract overrides on the base records are dropped. I'm not touching EqualityContract in this file. These records' Equals(X? other) still go through base.Equals, so I should glance at whether removing the explicit overrides changes type matching. The compiler-synthesized contract should still return the runtime type, but that is worth confirming.

A test should pin down that equality and hashing stay the same. Two IfConvertResults with the same HeadItem and Else compare equal and hash equal, and different HeadItems make them unequal. `with` copies carry over LabelName, ExceptionTypeName, FirtsIncrementor and HeadItem. A GotoResult and a LabelResult with the same label should still not be equal to each other. For CreateIfItem, the created item should be an IfCondition whose Condition property equals the HeadItem's Condition.